In correction mode, the sales import breaks when a purchase entry has the same document number. It also links JPK procedure codes a second time on top of the old ones. It should skip other register types, replace the non-GTU codes once, and finish even when the reversing copy of a corrected receipt was deleted.

Today ZnajdzDoPoprawy casts every entry from DokEwidencja.WgNumeruDokumentu[numer] to SprzedazEwidencja in the foreach. A ZakupEwidencja with the same number therefore throws an invalid cast instead of being passed over. I'll filter with OfType<SprzedazEwidencja>() so only sales entries are considered. The method clears payments and analytic lines but leaves ProceduryVAT, so the import adds the JPK codes such as MPP a second time. I'll also delete the procedure links, except those whose Procedura.Typ is GTU. Those are not rebuilt by a correction from the lines, so removing them would lose them. The Procedura?. null-conditional covers links with no procedure. Separately, the skip paths and the blocked-supplier path probably leave the session open, so I'll dispose it there.

The test builds a hotel document that is an invoice to a receipt with JpkKody 'MPP' and adds a purchase entry with the same number. It imports, deletes the "[storno]" entry and reruns with Popraw. It should pin down that ZapiszDecyzjeKnt returns "zakończono", and that the single sales entry has exactly one ProceduraVAT link, the same MPP object.